The second map area, "Old Farm", sits a short walk north of the player's spawn. North of the spawn are the crafting resources and a car, so the area overlaps things that other level jobs depend on. Move it to open ground south of the camp, keeping its size and its small gap from the camp's edge.

AreaTable has two entries. "Survivor Camp" is centred at (5, 0, 5) with size 18, which covers x and z from -4 to 14 and both spawn markers. "Old Farm" is centred at (5, 0, 36) with size 40, which puts it at z 16..56, 2 past the camp's north edge. The trouble is what lies north of the spawn: the gathering resources and one of the cars. Probably the crafting and vehicle walks pass into the farm's box, which would set off the area-name display during those jobs. South of the spawn, the strip between the items' markers and the other car, around x 6 to 9, is clear. So I mirror the area: I keep the 40-unit box and the 2-unit gap and place it at z -46..-6, which puts the centre at z -26.

I only change the centre. The size and the camp entry stay the same. I update the region title to say "south" and add a comment under it saying why, so no one moves it back. The map-area tests that walk the player into Old Farm probably need their route changed to walk south, and they should check that the name shows only on entering below z -6. They should also check that the crafting and car walks trigger no area.